A newly constructed Repetitions_90 row leaves methodFields1 and methodFields2 null. Comparing two fresh rows therefore throws inside CompareTo, and the rows are reported as different even when they are identical. A fresh row should compare equal to an equal fresh row, without any null being met.

Right now the Repetitions_90 constructor sets only filler to string.Empty and leaves methodFields1 and methodFields2 null. CompareTo wraps its field-by-field check in a try, so a null nested member makes the call throw. That exception is turned into 1. So two default rows, or a row and its own copy built without those members, compare as different. That breaks any job test that expects an equal copy to give 0.

I'm making the constructor give both members fresh instances instead of adding null checks in CompareTo. That keeps the comparison a plain field-by-field match and fixes every caller that builds the row with new. I'll update both summaries so they describe the new behaviour: every field must match, and a difference or an exception still gives 1. I still need to check that MethodFields1 and MethodFields2 have usable parameterless constructors. A test should build two default rows and expect 0, then change one field inside methodFields1 or methodFields2 and expect 1.